The TrainOut data-access classes repeatedly assign the result of `ExecuteNonQuery(...) > 0` to a throwaway local such as `se`, `isadd` or `isUpdate`, then return it on the next line. This is noise across many files. The methods should read more directly, with exactly the same behaviour.

In `Add` and `Update` here, I get a helper from `DBConnection.GetSqlHelper(customerToken)`. I run `insertsql` or `updatesql` with `GetModelPara(model)` and store whether more than zero rows were affected in `se`, which I then return. The local adds nothing. It has no name worth reading, no breakpoint value anyone relies on, and no further use. So I return the comparison directly. I keep the `helper` local because it names something meaningful, and the same shape appears in the sibling certificate class.

This is purely a readability cleanup. The `> 0` test, the SQL, the parameters and the existing comment about `Update` returning false when no `ConversionId` matches all stay the same. I apply the same edit across the other TrainOut and TrainOutNew DAL classes, including the delete path, for consistency. Existing tests of the true and false outcomes should pass unchanged. A test for an update on a missing id returning false is still worth pinning down.